Several helper routines force every caller to pass trailing arguments that nearly always take the same value. Examples are the log text for UpdateValueMarkChange, the source label for DeSerializeObject and the queue-failure flag for ZWave_MultiConfig_Type_Config. The result is noisy call sites and friction wherever a shorter call is wanted. These trailing arguments should be omittable, with sensible defaults that keep today's behaviour. Existing callers must keep working unchanged.

UpdateValueMarkChange already treats a Nothing LogString as an empty string, and DeSerializeObject already turns a Nothing or blank Source into "(Unknown)". So both routines handle a missing value. Callers still have to supply the argument because it is declared as required. ZWave_MultiConfig_Type_Config has an empty body, so QueueFailure affects nothing here. Making it optional with a default of False only lets callers drop it. The same pattern runs through the related routines in other files: No_Queue, DoNotQueueCommand, ParentsOnly, LongScales, IsMain and NodeAdded.

I will turn these parameters into Optional ones with defaults. LogString defaults to "" and Source to "". Because the existing Trim check maps Source "" to "(Unknown)", the omitted case lands where Nothing already lands. QueueFailure defaults to False. I prefer this to adding overloads. VB optional parameters keep one body per routine, and each of these parameters sits at the end of its list or just before existing optionals, so making it optional is legal. For UpdateValueMarkChange, LogString comes right before ColorDev, ColorSet and ForceChange, which are already optional.

Existing positional and named calls keep compiling with the same meaning. Callers in other assemblies would bind the defaults at compile time, but these members are Friend, so only this project is affected. Tests should pin down three things. UpdateValueMarkChange with no LogString still writes the value and still logs on change or ForceChange. DeSerializeObject with no Source reports "(Unknown)" in its messages. Calls that omit ZWave_MultiConfig_Type_Config's last argument compile.